The wolf fight test only checks what cato sees for himself. It never checks that another player in the same map sees cato's overhead health bar empty when the wolf kills him, and fill again when he revives. Multiplayer health sync can break without any test failing. The test should also prove that a second role sees both the death and the revival.

Right now WolfIsLockedAndFoughtItsHitsKillTheRoleWhichRevivesAndKillsItForExperience drives cato alone. It waits for the wolves, aims, casts, and watches the wolf's bar drop. Then it waits for the death window naming Field Wolf, clicks the nearby-revive button, and waits for the relive window to go. No second client ever looks at cato. The comment I want to add says the 40 and 33 values reach the other role too, and nothing checks that. I'll bring gil into the world. From gil's screen I'll watch the other-blood head bar under ui_roamheadinfowindowex, looking for the "m_CurHpBar (fill 0)" line.

Gil may already show empty bars for other sprites, so I won't test whether that line is present. Instead I'll count its occurrences with Split(...).Length. I take the baseline only after gil's screen shows cato's sprite, found by his roleId, so cato's bar is already drawn. Once cato's death window appears, gil's count must be above the baseline. After the relive window closes, the count must be back to exactly the baseline. Using equality there, not "less than", also catches an extra empty bar left behind. Both waits take descriptive labels so a timeout is easy to read. This probably depends on other changes making the head bar fill render on remote clients, and that still needs a look.